The drawing tools no longer build against the current shared Base library. In this tool, the leg-line preview calls to TrackerDrawLine no longer match the method's signature. The tool should compile again, and its preview should behave exactly as it does now. That means a leg line plus a cross, and a cross only for radiated shots.

While the preview is live, the tool draws two tracker legs with TrackerDrawLine. The first runs from hhinit through clickPointNos[0], and the second is drawn at xy. A cross is then drawn at xy. When the "20.Radiation" switch is on, the legs are skipped and only the cross appears. TrackerDrawLine now takes two more trailing parameters, so both calls fail to compile. Sibling files are also being moved over to Base.Interfaces, Base.Keys and the renamed BackTrackMouseD arguments, so this is the same migration. I'm also importing Base.Interfaces here, since the related types probably live there.

I'll pass 0, 0 for the new parameters on both calls. I expect zero to be the neutral value that keeps today's look, but I still need to check the new signature to confirm that. The radiation branch and the cross drawing stay as they are. A check should confirm three things: a normal shot still previews both legs from the same points, a radiated shot still shows only the cross, and snapptno is still reset to 0 afterwards.